The team-slot test wins a battle to push the hero past the level that unlocks a second team. It gets that battle by opening the home kingdom, kingdom 3001, and taking its first challenge. That ties the test to one kingdom's challenge list and menu layout, and to whether that challenge is still there to play. Earlier tests or saved progress can change any of these, which makes the test fragile. The test should get a battle to win some other way, one that does not rely on the state of a particular kingdom, and it should still check the level-up, the second team and the unlock cards.

Today the test goes to the map and, if the hero is below that level, cheats the hero to one level below `TeamSlotLevelInterval`. It then sets glory to one point short of the next level. After that it opens kingdom `Home` (3001) and presses down, down, confirm, confirm, confirm to start that kingdom's first challenge, then wins the battle. The post-battle loop presses confirm until `ChallengesChoiceMenu` comes back, and records the screen text of any `UnlockCardMenu` it sees along the way. The weak part is the battle source. Those five blind presses assume a fixed menu order inside that kingdom and a challenge that is still available. Anything that changes the kingdom's state will break the path, even though what the test cares about is only glory and slots.

A vault battle avoids this. The debug menu already supports a `VaultKeys_` cheat, so I can set the keys to the current count plus one. That guarantees a key whatever the starting count, and I only raise the count, never lower it. From the map I go in through `MinigameButton` and press right, right, confirm to reach the vault entry. Those presses probably still assume the minigame menu's layout, so that layout needs a check. I then wait explicitly for `PuzzleIntroMenu` with no transition running, instead of trusting fixed delays, and confirm to start. Once the battle is won, the flow returns to `WorldMap` rather than to a challenges menu. So both the keep-pressing condition and the exit condition of the `Until` loop change from `ChallengesChoiceMenu` to `WorldMap`. I keep the guard against pressing during transitions and during the `RoundResultsMenu` intro animation.

The `Home` constant is then unused and goes away. The comment should describe a vault battle won with a debug-added key in place of the home kingdom's first challenge.

What the test pins down stays the same. The hero's recorded level is `level + 1`, the hero's `Teams` array has exactly two entries, and the unlock cards are read along the way. The one thing I'm relying on is that a vault win grants enough glory to pass a one-point gap. That is almost certainly true, but it should be confirmed.